The scroll screen code no longer builds against the current engine and project layout. Its delayed callbacks in the fruit-lock sequence use a time helper with an unclear name, ZalmeLio, rather than the standard .NET time span. Its imports also treat MainScene as a namespace and pull in namespaces it does not need. I want the file to compile cleanly, with the lock-and-fade timing working exactly as it does now.

In the lock sequence, the code creates TimedCallback objects with durations from ZalmeLio.FromSeconds, using FADE_DURATION and BUTTON_FADE_DURATION. The long comment above them sets out the whole wait before the back button can be used. The other scheduled delays in the project, such as the Fader transitions in the core game class, are moving to TimeSpan.FromSeconds. So TimedCallback probably takes a TimeSpan, and ZalmeLio is a name the build cannot resolve. The simplest fix is to call TimeSpan.FromSeconds directly, since System is already imported. Those float constants widen to double without a problem, so every delay stays the same length and the sequence the comment describes does not change.

The imports need cleaning as well. CS.Core.GameClasses.Scenes.MainScene is used as a namespace, but MainScene looks like a class whose nested members this file uses. The right form is a using static import of that class. This matches another file, which switches to using static for Kraken.Core.Events.Defined.Input. CS.Core.GameClasses.Game and Kraken.Core.Scene do not seem to be needed here. I will drop them, and then check that nothing in the file still relies on a type from either of them.

Beyond that, nothing in the file's logic changes. A full build is the main check. After that, a play-through of the lock sequence should confirm that the lock sprite appears after the first fade, that the back button fades in only after the button delay, and that it takes input only once the full wait has passed.